Under Mono, the test suite behaves inconsistently: once anything in the test process touches System.Web's HTML encoder, the web configuration takes the place of the test assembly's App.config. Tests that read appSettings then find no settings and fail, depending on which tests ran first. The page-driving test helper, which decodes form values, option text and attributes from fetched HTML, triggers this on every page it parses. The helper should decode HTML entities exactly as it does now, but without loading System.Web's encoder, so that configuration-reading tests pass regardless of test order.

The WebPage helper decodes HTML in four places through HttpUtility.HtmlDecode: when it picks a select option by visible text and reads that option's value, when Click copies a button's value attribute into the form, when it loads textarea contents into Form, and in Attributes for every parsed attribute value. Every page a test fetches goes through Attributes and the textarea loop, so almost any web test loads System.Web's encoder. Under Mono this swaps in the web configuration, and any test that reads appSettings afterwards finds none. The cause is which assembly does the decoding, not what the decoding does.

The helper only needs entity decoding, and System.Net's WebUtility.HtmlDecode provides it without pulling in System.Web. So I swap all five calls for WebUtility.HtmlDecode and drop the using System.Web directive. I still need to confirm that a using System.Net directive sits in the file's opening lines; System.Net.Http alone does not bring WebUtility into scope. Group values from Regex are never null, so null handling does not change. For the markup these tests parse, namely named entities such as &amp;, &lt; and &quot; and numeric references, both decoders should produce the same text. I would still check for any odd entity the pages emit.

Production code probably still HTML-encodes through System.Web. The test TableRowsShowStoredTextAsText, which checks that a stored "Span < 10 ft & brush" comes out as "Span &lt; 10 ft &amp; brush", would trigger the same configuration swap from inside the suite. So it moves into its own HtmlEncodingTests class under a "System.Web" collection with parallelization disabled, with a comment that explains why it has to run after the others. Its assertion stays as it is. After this, the appSettings-reading tests should pass whether they run before or after the web tests, and the encoding test still pins down the escaping of < and &.